When users pull lines into this voucher from an approved material request (the ctdxnvl request lines), the production PO number and the week-start value recorded on each request line are not brought across. Users must re-type them by hand, and if they forget, the issued material can no longer be traced to the production PO and planning week it was requested for. Lines retrieved from a material request should carry these two values over exactly as they appear on the source line, and lines that have no values there should stay blank.

The retrieve step calls Processlib.ProcessData.GetDataFromPrevious with phdxnvl/ctdxnvl as the source. It filters by status '2' or '3' and by the current ma_dvcs, checks what is left against ph84/ct84, and then joins ctdxnvl back as b (on stt_rec and ln) and dmvt as c to pick up extra detail columns. That extra list covers the production-order links (stt_rec_pd1, ln_pd1, so_ct_pd1, so_luong_pd1), ma_vv as ma_vv_ct, ma_thao_tac, the stt_rec_pnd, so_ct_pnd and ln_pnd fields, and item defaults from dmvt. po_khsx and dau_tuan are not in it, so they never reach dvImp, and the voucher's detail lines never get them.

The least intrusive fix is to add b.po_khsx and b.dau_tuan to that same select. The ctdxnvl join already exists, so I need no new join and no change to the filters. Several columns in the list carry an alias because the voucher's own column has a different name, as with ma_vv_ct and ma_kho_vt. I'm leaving these two without an alias on the assumption that the voucher detail uses the same column names and that rows from dvImp are copied across by column name. I still need to check both against the detail table and the import code. Request lines with empty values should simply pass the blanks through.

Other retrieve paths from request vouchers, such as RetrieveItemsFromDXVNG and RetrieveItemsFromDXVVAY, probably build their own column lists. I should check whether they also need these fields. A test should retrieve from a known request, save the voucher, and confirm the stored po_khsx per line. The expected saved row puts PO-2406 on the line that comes from DXV01 with a production-order link, and leaves it empty on the second line, which has none.